The app-update popup test only checks the closable case. When an update is required, nothing confirms that the popup keeps the player on the title screen, so a regression could let players start the game on an outdated version. Cover that path.

The test shows the update popup and routes EngineHost.Log to a log. It taps UpdateButton and asserts that the log contains the OpenURL call with m_AppStoreLink. Only when bClosable is true does it do anything more: it taps CloseButton and asserts that the popup is gone. When bClosable is false, the test checks nothing beyond the store link. The important promise of a required update is that the title screen stays blocked, and that goes unchecked.

I am turning the single condition into an if/else so that the non-closable branch asserts the block. It taps PlayButton and then uses TestGame.RunUntil with a 5f timeout, waiting for "Node00/1/Button" to appear. I take that to be a node on the screen that play leads to, though that needs a look. The assertion is Assert.False on that wait, so the node must not show up within the window. The closable branch stays as it is. No other code has to change.